The VIP card code checks for sale bills with the bare literal 11. This appears in several places: when deciding whether to update sale info, when choosing the red-word reversal SQL, and before running the sale check. A reader cannot tell what 11 means, and the value can drift from the project's shared voucher-type definition. These checks should refer to the sale-bill voucher type by name, with behaviour unchanged.

Right now the VIP card logic reads `vchtype` from the data and compares it against 11 in three spots. Two are in the update path: a non-red-word sale calls `UpdateSaleInfo`, and a red-word sale sets the SQL that adds back `nowtotal` and `nowdiscounttotal`. The third is in the validation path, where `Check(data)` runs only for sales. The literal explains nothing and duplicates a value that probably already lives in the `Narnia.Bill` namespace as `MTVchType.SaleBill`. I'll import that namespace and compare against `MTVchType.SaleBill` instead. Before I do, I need to confirm that the constant really is 11 and that it compares cleanly with an `int`, for example as a const int rather than an enum that would need a cast. Otherwise the branches would silently change.

I'm deliberately leaving the `vchtype == 45` branch alone for now. I'm not certain which named type 45 maps to, and guessing would risk a behaviour change. The SQL strings and the `redword` handling stay as they are. No new test logic is needed beyond confirming that a sale bill still reaches `UpdateSaleInfo` when not red-word and still gets the reversal SQL when red-word. Validation should still invoke `Check` only for sale bills.